Across the worker and tools code, Unity types are written inconsistently: `Vector3` and `Component` are sometimes fully qualified with `UnityEngine.` and sometimes not, often in the same file. I want them written one consistent, short way so the code reads uniformly and is easier to maintain, with no change in behaviour.

In this file the `_treeSpots` and `_snowGround` lists are declared as `List<UnityEngine.Vector3>`. The very next field uses `KeyValuePair<Vector3, float>`, so the file already resolves bare `Vector3`, probably through a `using UnityEngine;`. That makes the qualified form redundant noise. The same pattern turns up in the tools commands, in `Vector3.Distance` calls and the `(Vector3?)` cast, and in the `TrenchObstacle` return type `Component`. The fix is simply to drop the prefix wherever the bare name resolves to the same type.

I keep `UnityEngine.Object.FindObjectsByType` qualified on purpose, because a bare `Object` would clash with `System.Object`. Before changing any other file I check that it imports `UnityEngine` and that no other `Vector3` or `Component` type is in scope there, such as one from `System.Numerics`. The change affects names only, so the usual build is the check, and no new test is needed.